The fitness routine that scores a TSP tour, izracunajDobrotu, is hard to follow. It uses an unclear accumulator name and stores integer city indices in double variables that then have to be cast back to int. The code should read plainly and return the same closed-tour length as before.

Right now izracunajDobrotu walks the chromosome and copies each city into a double called ulazni. It computes the next position into another double, izlazni, and adds udaljenosti[(int)ulazni][(int)kromosom[(int)izlazni]] to an accumulator named sajd. Cities and positions are integers, so the doubles only add casts and hide intent. I'll drop ulazni and use the foreach variable grad directly. I'll make izlazni an int and rename the accumulator to duljina, since the value is a tour length.

The behaviour stays the same. IndexOf still finds the city's position, which is unique because a tour holds each city once. The modulo by _brojGradova still closes the tour by pairing the last city with the first. The existing comment about this still applies. A test should check that a small known tour, such as four cities, returns the same total distance as before, including the wrap-around edge from the last city back to the first.